Two problems with the ranged enemy. First, its shots travel at a speed that depends on the frame rate: a bullet fired at 100 frames a second is slower than one fired at 50, so difficulty changes with the player's machine. Second, it keeps walking while its fire delay runs down, even when it is already inside attack range. It should stand still in range and wait to fire, and its shots should move at the same speed at any frame rate.

Right now EnemyRanged zeroes its velocity only when the player is within attackRange and curFireDelay is at or below 0.01. So while the delay is still running it keeps walking toward the player, even though it is in range. I'll split that condition. Being in range stops it, and the delay check decides only whether it fires. The 0.01 tolerance stays as it is. EnemyProjectile and Projectile set rb.velocity to spd * Time.deltaTime * speed * 40, which ties speed to frame length. I'm switching that to Time.fixedDeltaTime and keeping the ×40 factor, so at the default 0.02 s step and speed 1 the result is 0.8. The simpler fix would be dropping the factor, but that would rescale every tuned speed. The time countdown still uses deltaTime, which is correct because it measures elapsed time.

To test this, the ranged-enemy test loops over frame times of 0.02 and 0.01 through Engine.FrameTime. At 1.2 units the enemy starts in range. After 1.48 s the test asserts that no projectile exists yet and that the enemy is still at (1.2, 0). After another 0.06 s there should be exactly one projectile, and the test records its speed. Both runs expect the player at maxHealth - 6, and the two speeds must match within 0.001. Play.Load resets FrameTime to 0.02 so the setting can't leak into other tests.